The Jira sync round-trip test in the server tests covers issues, comments, statuses and posts in both directions. It never checks file attachments. A file attached to a Jira issue should come through as an attached file on the aqua requirement that the sync creates. Nothing pins that behaviour down today, so a regression in attachment pulling would go unnoticed. The test should attach a small text file to the Jira-created issue before the first sync run. After the run, it should assert that the pulled requirement carries exactly that one file under the same name.

The test seeds Jira with a single issue through the `Jira` helper, a POST to the issue endpoint followed by a comment. It also creates two requirements in aqua with a post, then sets up a sync with `SaveSync`. After the first pass it waits until Jira reports three issues and the sync has three items. It then checks the pulled requirement's name, status and that the Jira comment arrived as a post. Attachments never take part, even though they are a natural part of what a Jira-to-aqua sync carries.

The `Jira` helper posts JSON bodies. Jira's attachment endpoint does not take JSON. It wants a multipart form upload and the `X-Atlassian-Token: nocheck` header. So I am not bending the helper. I use a plain `WebClient` inline, set Basic auth for admin:admin myself, and hand-build a minimal multipart body with a fixed boundary "part". The body is one "file" field named log.txt holding a short text line. It is small, readable, and needs no temp file on disk. The upload goes against `_JiraUrl` plus the issue's attachments path, using the key returned from issue creation. It has to happen before the aqua requirements are saved and the sync is configured, so the first pass sees the issue with its attachment already there.

For the check, I assert that `pulled.AttachedFiles.Single().FileName` equals "log.txt". Using `Single` also pins that the attachment is not duplicated and that nothing else gets attached. I am checking only the name, not the content. Comparing bytes would need another fetch path, and the name already shows the attachment was pulled. It probably makes sense to extend the comment above the first-run block to mention the Jira attachment.

The existing wait condition counts issues and sync items only. If attachments are pulled in the same pass as the requirement, the assertion holds once `Until` returns. If they are pulled later, this test will expose that. `Encoding`, `Convert` and `WebClient` need their namespaces available in the file, which I still need to check.